The business component classes in the accounting BusinessComponent namespace tag their ExceptionContext with a mix of ServerLayerType values (BC, Business, BusinessLogic, BusinessProcess, Application, Top, Acc). All of them should report one consistent business-component layer, so that exception handling and reporting classify them the same way.

BCBeginningBalance declares its ExceptionContext with ServerLayerType.BC, using its Info and ErrCode constants. Its siblings are inconsistent. Many also use BC, but some use Business, BusinessLogic, BusinessProcess, Application, Top or Acc, even though they all live in TORMETO.Acc.BusinessComponent and are business components. The fix is to have every one of them use the same member, ServerLayerType.BusinessComponent, which names the layer outright. The other option is to keep the short BC, but that leaves the abbreviation next to several other spellings that would all need fixing anyway.

The edit for BCBeginningBalance is just the third attribute argument. Info, ErrCode and the Session, Logging and OperationLog attributes stay as they are. The same edit has to go into every BC file, including the ones that use fully qualified names or sit inside #if blocks, such as BCEBJournalSetting. I still need to check that the enum defines BusinessComponent, and whether anything reads the layer value to choose how errors are formatted or logged. A test should confirm that each business component's ExceptionContext reports the BusinessComponent layer.